In PlayerProfile's profile-loading code, the dino block reads the saved dino count into a variable named dinoType, and a comment has to warn readers about the misleading name. Give it a name that says it is a count, so readers can follow the loading logic without a caveat.

While loading the profile, the dino section reads one integer from profileData and advances i. That integer is the number of saved dino entries that follow. It gates the whole block: the entries are read only if profileData.Length > dinoType + i. It is also the loop bound, and entries past this.dinos.Count are skipped. The name dinoType suggests a type id. The comment beside it exists mainly to correct that impression. I'll rename it to dinoCount in the declaration, the length check and the for loop, then shorten the comment to describe the count and the skipping. The other comment, about skipping the block without moving i, stays as is.

Since I'm tidying this file, I'll also drop the redundant parentheses in the later check "i == (0)". This is purely cosmetic. The comparison operators, bounds and loop structure stay the same, so parsing is unchanged. Any existing test that round-trips a profile with dinos, including one with more saved entries than this.dinos.Count, should still pass unchanged.